Instances coming back out of the GameObject pool keep whatever layer their last user set on them, children included, so a recycled object can suddenly render or collide on the wrong layer. Reused instances should return with the prefab's layer by default, and it should be possible to switch this off per instance.

Right now the get path pops a parked instance, skips destroyed ones, detaches it with SetParent(null, false) and returns it as is. Nothing resets its layer. Any caller that moved the object or its children to another layer, for example for highlighting or physics, passes that state to the next user. Freshly instantiated objects are fine because they copy the prefab. I will attach a small marker component to every instance the pool creates, both in the normal instantiate path and in the prewarm loop. On reuse, if the marker has autoLayer on, I call SetLayerRecusive with prefab.layer on the transform.

I am using a per-instance flag rather than always resetting, because some users set layers on purpose and want to manage them. The instantiate paths only add the marker if the object does not already have one, since the prefab may carry it, for instance with autoLayer disabled, and the component disallows duplicates. Only the root's prefab layer is applied, recursively, so a prefab whose children sit on different layers gets flattened. That limit is worth checking. A test should take an instance, change its layer and a child's layer, release it, get it again and expect prefab.layer throughout, then repeat with autoLayer false and expect the layers to stay as the user left them.